The Android app's home menu and toolbar offer only Receiver settings, App settings, Location info and Skyplot, plus Debug in the toolbar. Users cannot reach waypoint saving or a receiver terminal from either one. Both menus should list Waypoints and Terminal after Skyplot, in that order, so these screens can be opened like the others.

The home screen is a ListView of menu rows, and each row's title sits in menu_item_title_text. The toolbar menu mirrors that list and adds Debug at the end. This test pins both orderings exactly with Assert.Equal. The new Waypoints and Terminal screens need to be reachable from both places, so the expected rows become Receiver settings, App settings, Location info, Skyplot, Waypoints, Terminal. The toolbar gets the same six, followed by Debug.

Wiring up the entries happens elsewhere, probably in the home menu source and the toolbar menu resource. This test only has to follow them. I keep exact sequence assertions rather than Contains checks because order matters to users, and Debug must stay last in the toolbar. One thing to watch is that the list reads visible children through ChildCount. With six rows, a small screen might not lay them all out, so I should confirm the emulator shows every row.